The livescan image type table tags the right and left four-finger slaps and the two-thumb slap with capture categories that no longer match how captures are classified. As a result, downstream code that maps a capture type to a print type, such as the IDIWS adapter, cannot recognise these slaps. They should be categorised correctly so they map to the right print types.

The ImageTypeInfo entries for "RS" and "LS" (HandRight4Slap, HandLeft4Slap) currently carry CaptureType.FingerSlap, and "TTS" (Hand2Thumbs) carries CaptureType.TwoThumbSlap. The capture-type vocabulary is being reshaped: the IDIWS print-type mapping now switches on FingerRoll, FingerFlat and FourSlap. So I tag the four-finger slaps as FourSlap, which sends them to Fbi4Slap there. I tag the two-thumb slap as Thumbs. That mapping has no Thumbs case, so thumbs fall through to its default branch, the same place they fall to today. Renaming the enum members alone would not help, because the four-slap entries need to land in the FourSlap bucket specifically.

Any other switch or comparison on FingerSlap or TwoThumbSlap probably needs updating too, and the old members may be gone from the enum. I still need to check the roll and flat single-finger entries, which fall outside these three. A test should assert that ImageTypes.Info returns FourSlap for RS and LS, Thumbs for TTS, and that the IDIWS mapping yields Fbi4Slap for the four-finger slaps.